When I pick a firmware image whose extension is in capitals, such as ".RPD", the loader treats it as a raw file and does not bit-reverse its bytes the way it does for ".rpd". The wrong data then goes to flash. Upper- and lower-case extensions should be handled the same way. The file handle opened for reading should also be released once loading is done.

Today the first loader compares Path.GetExtension(filename) to ".rpd" with a plain ==. Windows file names often come back upper-case, so ".RPD" falls into the raw-byte branch, and the comment even records that. The fix is to lower-case the extension with ToLowerInvariant before comparing, and to update the comment to say that the test ignores case. I could also switch to string.Equals with OrdinalIgnoreCase. A same-line lowering keeps the existing comparison shape, matches what I am doing in the sibling file's ".rpd" check, and still sends every other extension down the raw path. Both branches still read exactly 256 KiB, so a short file still throws EndOfStreamException before anything is unlocked or erased.

Separately, each BinaryReader is opened with new FileStream and never disposed on the exception path. I am making both readers in this file "using" declarations so the file is freed even when ReadByte throws. The 32 MiB loader needs only that. A test should load a ".RPD" file and check that the flashed bytes are the bit-reversed image, just as for ".rpd".